When the player conquers a state by sending soldiers, the state changes owner on the map, but the game's count of the player's states stays the same. Conquests made this way should raise that count, just like other conquests, so later game logic sees the right number.

In the conquest branch of WarsManager, after the wipe finishes and the pack is hidden, the code does the ownership steps itself. It reparents tempTargetStateButton under attackerState's parent, resets its stateImage color to white, notifies MapEventsHandler.OnStateConquered and calls UpdateFarthestStates. Nothing there touches NumberOfOurStates, so the ownership check passes while the counter is stale. Keeping one copy of "a state became ours" in this branch and another elsewhere is probably how the two drifted apart.

Instead of adding an increment here, I'll call ConqueredState(tempTargetStateButton). I expect it bundles the reparenting, the recolor, the event, the farthest-state update and the counter, but I still need to check that it does all of these, and in a matching order, so nothing is lost. AddSoldierToState and ClearConquestWipe stay after it as now. The MapTests case that sends from B to D should check Owner("D") and NumberOfOurStates together, expecting ("Player", 3).